The public method in eCatRequestMail that copies received ntx message bytes into the message struct is named fnSetRecvDate, which is a typo for "Data". The misleading name confuses readers and callers. It should be renamed to read correctly, with every caller updated so the build and behaviour stay unchanged.

Inside eCatRequestMail, the method that takes the byte array received through INtime.ntxReceiveRtDataBytes and fills an eCatMsg plus a LoadErrMsg is called fnSetRecvDate. Its header comment says it fetches ntx received data, so "Date" is just a misspelling of "Data". Two receive paths in this class call it right after the receive: one returns GetMsgTB.woStatus, and the other then replies through fnSendReqMsg using GetMsgTB.objResp. I am renaming the method to fnSetRecvData and changing nothing in its body or signature, so parameters, ref semantics and return type stay the same.

I prefer a plain rename over keeping a forwarding alias under the old name, because an alias would keep the typo around. The catch is that the method is public. I still need to search the rest of the project for any other caller of fnSetRecvDate and update it, or the build will break. No new test is needed. A compile of the whole solution, plus one run of the existing receive path, should confirm that behaviour has not changed.